The form tests route every backup-button press through a private one-line helper, ClickBackup, which only forwards to Click("btnBackup"). The extra layer hides which control a test actually presses. It also sits oddly beside the restore test, which clicks the same button after the form switches into restore mode, where the button reads "Restore". I want each test to name the button it presses directly, and the redundant wrapper to go away, so that readers see the real interaction. Test behaviour and assertions must stay exactly as they are.

Today FormTests has a general Click(button) helper that raises OnClick on the named part and returns Answer's count. ClickBackup sits beside it and does nothing but call Click("btnBackup"). Five tests use the wrapper. Four of them assert its return value: 0 for silent backup, 2 for the prompt followed by "Error copying directory", 1 for the restore path, and 1 for the empty-source error. The date-folder test calls it and discards the result.

The wrapper adds an indirection and no meaning. Its name is also misleading in the restore test. That test first asserts Part("btnBackup").Text is "Restore" and then calls "ClickBackup", which reads as if it runs a backup. Writing Click("btnBackup") at each call site states exactly which control is pressed and does not pretend to describe what the press does. I considered the other direction the code hints at: adding a ClickRestore alongside it. That would just be a second alias for the same button and would spread the indirection further, so I'm dropping the wrapper instead.

The edits are mechanical. Every ClickBackup() becomes Click("btnBackup") with the same assertion around it. The date-folder test keeps ignoring the return value, which VB allows for a function called as a statement. The private function is then deleted. Because it is Private, nothing outside FormTests can depend on it. I still want to search the rest of the class for any remaining reference before I delete it, since a leftover call would break the build. The button name string is now repeated, and a typo would only show up as a failure inside Part at runtime. I accept that because the literal matches the existing Part("btnBackup") usage in the restore test.

No new test is needed, because this change makes no behavioural claim. The check is that the existing tests still compile and pass with the same expected counts: 0, 2, 1 and 1. The file-existence and disposal assertions around those calls must stay untouched too, so that the refactor is clearly neutral.